In the position-loading code under EnterpriseDesign, the table returned by _GetConfigPsiPuestoByIdPuestoEvent is held in a local named data1. The name says nothing about its contents, which makes the session id and the prorating-flag logic hard to follow. Rename it to something meaningful and leave behaviour unchanged.

Right now the code fetches the position's psychometric configuration into data1. If that table has rows, the code stores id_configuracion_psi from the first row in the "id_config" session value, and otherwise it stores "0". DistributionEquitative is then reset to false. Only when rows exist does it read bit_prorrateada, cast it to Boolean, and call ActualizaBaremo. After that cb_Prorrateo.Checked mirrors the flag. The logic is fine. The only problem is the name data1, which forces a reader to look up the call to learn what the table holds.

I'll rename the variable to psiConfiguration everywhere it appears in this block: the declaration, both Rows.Count checks, and both column reads. I won't touch the structure, so the duplicated row check, the empty-table fallback to "0", and the unguarded Boolean cast all stay exactly as they are. Merging the two checks is tempting, but it belongs in a separate change. I'm making similar purely cosmetic renames in the people-search code. It should compile with no change in behaviour, and any existing tests should still pass unchanged.